When a round starts, the ship should immediately drift left or right at the speed set by moveforce. Right now it probably starts still or at the wrong speed, because the initial direction is applied before the movement speeds are set up.

In Start, the code shows the front-facing sprite, stores Random.Range (1,2) into inicio (with int arguments this always returns 1), and branches on it to choose the initial move. Only near the end of Start, after ScoreKeeper is looked up, does it build left and right from moveforce. A comment there even says the velocities are built after the initial move is chosen. So whatever the branch applies, probably left or right, is still the default zero vector on the first run. The ship then gets no initial push until some later code reassigns those fields.

The smallest fix is to build left and right right after the sprite is set, before inicio is rolled. I also drop the old comment, since it describes the wrong order. The alternative would be to build the vectors inline inside each branch. That would duplicate what later movement code probably reuses from these fields, so I keep them as fields and only move where they are set. Nothing else should need to change. The ScoreKeeper lookup does not depend on these vectors.

A test should start the scene and check that the ship's first applied movement is nonzero and equals plus or minus moveforce on x, with zero on y.